The window-snapping shortcuts in Windows7Shortcuts misbehave on multi-monitor setups. Left, right, top and bottom snapping always place the window as if the screen started at 0,0. On a secondary monitor, the window ends up on the primary display or in the wrong spot. Snapping to the top or bottom half is also recorded as a left-aligned state, so any later toggling or restore logic treats it wrongly. Saving window placement can also fail quietly. I want snapping to land on the correct monitor, and each direction to be remembered as itself.

Today the four alignment methods compute their rectangles from Screen.GetBounds(_form), but they only use its Width and Height. In AlignLeft and AlignTop the position is hard-coded to left 0, top 0. AlignRight uses left = width and top 0. AlignBottom uses left 0 and top = height. The sizes are therefore relative to the right screen, but the offsets assume that screen sits at the virtual-desktop origin. On any monitor whose bounds have a nonzero X or Y, such as a display to the right of or above the primary, the window lands on the wrong display. The fix is to add Screen.GetBounds(_form).X and .Y to every offset. The example comments should also say they describe a screen at the origin.

The second bug is the recorded state. AlignTop and AlignBottom both call SetState with WindowState.AlignLeft, probably copied from AlignLeft. Whatever reads _windowStatus will then treat a top-snapped window as left-snapped. I am adding AlignTop and AlignBottom members to the WindowState enum and using them there. I append them after Normal rather than inserting them, so the existing members keep their numeric values in case anything depends on them. I still need to check every switch or comparison on WindowState to see whether the new values need handling. Any code that toggles between aligned and normal states probably needs at least a look.

Third, PersistWindowState creates a fresh WINDOWPLACEMENT and passes it to GetWindowPlacement without setting length. The Win32 API expects length to hold the structure size, so I set wp.length = Marshal.SizeOf(wp) first. That needs a using for System.Runtime.InteropServices. I should also confirm that the struct's length field is declared as an int so the assignment compiles.

I am keeping the existing choice of measuring against the screen that holds _form rather than the target window's screen. Switching to Screen.FromHandle on the foreground window would be a behaviour change beyond this fix. The existing comment explicitly documents the form-based choice, so I leave it alone. I am also sticking with GetBounds rather than WorkingArea to match current behaviour, so the taskbar overlap stays as it is. Screens with odd widths or heights still truncate through integer division, the same as before.

A test should pin down the rectangles for a screen with nonzero bounds. For example, with a 1920x1080 screen at X 1920, Y 0, AlignRight should produce left 2880 and width 960. A screen at negative coordinates, such as one above the primary, should give a negative top for AlignTop. AlignBottom should give top equal to Y plus half the height. The tests should also assert that top and bottom snapping store AlignTop and AlignBottom respectively. Checking that persisting placement sets length correctly is harder to unit test, but a wrapper could verify it.